During the tutorial's inspiration step, the dialog explains that actions give you inspiration, but nothing on screen points to the inspiration bulb in the HUD. New players may not know which element is meant. The tutorial arrow should appear on the inspiration HUD during that step.

Right now InspirationHud's Start only calls base.Start(). The HUD never tells the tutorial where the bulb is, so the tutorial has nowhere to place its arrow when it explains inspiration. I want the anchor set by hand in the prefab, so I add a serialized TutorialMarker field. When the HUD starts, it registers that marker with WELBEREXTutorialManager.Instance through a SetInspirationMarker call. I still need to check that this method exists on the manager and that it spawns a TutorialArrowUp under the marker. I also need to check that the manager instance exists before the HUD's Start runs, or the registration fails. The prefab must have the marker assigned, or the manager gets null.

The test should pin this down on the inspiration step, while the confirmation box is open. It should assert the dialog text and also that UiRoot(Clone)/Hud/InspirationHud(Clone)/TutorialArrowUp(Clone) is on screen.